When the title row is shown, the list's vertical scrollbar acts as if the title were a data row. Page Up/Down and clicks on the scrollbar track jump by one row too many, so a row gets skipped. Paging should move by exactly the rows visible below the title.

SetScrollBar sets vScroll.LargeChange to ClientSize.Height / rowHeight, which counts every row slot in the client area. When the title takes one slot (titleCount is 1), only that count minus one data rows are visible. A page step therefore jumps one row past what the user saw, and the thumb is drawn slightly too large. The doc comment's example (40 rows, height 200, rowHeight 20) has the same mistake: it gives LargeChange 10 and Maximum 40.

I'll subtract titleCount from LargeChange and wrap it in Math.Max(0, …) so a client area shorter than the title row can't go negative. Maximum adds LargeChange back in, and Value only reaches Maximum - LargeChange + 1, so the top reachable Value doesn't change. Only the page size and thumb change. Without a title, titleCount is 0 and nothing changes. The comment example becomes LargeChange 9 and Maximum 39. A test should cover that case and also the no-title case, where the values stay 10 and 40.